The test save helper can only set the tutorial stage. Tests that begin the menu tutorial at a later stage get a player with no experience, unlike a real player who has cleared the earlier missions. The helper should also let a test give the player's experience.

Today SaveOfAPlayerPastTheTutorial creates a new save folder and builds a GameState through the game's own classes. It writes the tutorial stage into GlobalVars and then saves. The player's funds are left untouched, so the experience starts at whatever GameState's default is. The tutorial tests now want to start from a save at a later stage, such as UPGRADE_WEAPON, and follow the helper from there. A player who really reached that stage would probably already be level 3, so any level-gated mission or item should behave the same as in real play.

I'll add an optional experience parameter that defaults to 0 and write it to Player.Funds[ArmoryPriceType.EXPERIENCE] before the state is saved. Because it's optional, every existing caller keeps working. The other route is for each test to reopen and edit the GameState afterwards, which the battle tests do for their own needs. For a single number that is clumsy. The tutorial tests should check that a later-stage save, given experience, reaches its mission.